The study and trade-data code in this add-in is hard to trust when read. Several comments contradict the code. The trade system status summary names the wrong default. The entry-order check lists the wrong accepted instructions. One comment hedges about a cast. Raw zeros stand in for named status and side values, and short or misleading names (O, line, rtsdf_date_as_uint) hide what they hold. I want this file to read accurately and consistently, with the same worksheet behaviour as today. The related files are getting the same treatment, so maintainers can change trading logic without first decoding it.

Today the order-log study computes the order Id as `(int)((long)rtsdf_trade.NumberOfOrders() - Lag)`, holds the fetched order in a variable called `O`, and passes it to `OrderFilter`, `Item` and `Update`. The explicit widening to long is probably redundant. If `NumberOfOrders` returns an unsigned count, subtracting an int already produces a long in C#, and if it returns an int the narrowing back to int makes the cast pointless. I still need to confirm its return type before I drop the cast. The documented contract stays the same: 5 orders with Lag 2 give Id 3, and an Id of 0 or below gives #N/A. I rename `O` to `order` so the lock block reads naturally.

The date study casts the double to long, stores it as `rtsdf_date_as_uint`, which is neither unsigned nor a uint, and then casts the double again when it calls `Rtsdf2OleTime`. I name the value `rtsdf_time` and pass that one variable, so the zero check and the conversion visibly use the same number. The numeric study's comment says the cast "assumes" a boxed double. In fact `ValueByLag` returns a double and it is boxed on assignment to `result`, so the comment should just say that. In the constructor, `var ctx = TSysCxt;` declares a local that is never used. I keep the property access, since touching the context probably matters, and write it as a discard so it doesn't look like leftover code.

The status study compares `r_status == 0` and the exit constructor passes a bare `0` as the side. Named members (`TradingSystemStatus.Stopped`, `TradeSide.Unknown`) say what is meant, and the surrounding comments can then talk about Stopped and Unknown instead of "the zero status". I'm choosing names over keeping the literals with better comments because comments drift, as this file already shows. The catch is that this is only a pure rename if `Stopped` and `Unknown` really have the value 0 in their enums. I have to check both definitions first. If either is nonzero, the Stopping-to-Stopped startup-error detection or the side of a system-level exit would silently change.

The doc comments need correcting against the code they describe. The `TradeSystemStatusStudy` summary says the default is Unknown. It should name the value the class actually assigns as `DefaultValue`, which I read as Stopped, and I'll confirm that against the constructor. The `EntryData` constructor comment says entries accept Open or OpenClosePos. It has to match the cases the switch on `OpenCloseInstruction()` actually allows, which I take to be Open and the default/Unknown instruction. I'll reread that switch before rewording.

The empty-reference check loops over a two-dimensional array named `line`. Calling it `cells` matches what it is. The loop bounds keep using `GetLowerBound`/`GetUpperBound`, so non-zero-based arrays from Excel are still handled. The other files in this set get the same kind of renames and comment fixes, so the naming stays consistent across the add-in.

Since nothing should change at runtime, tests should pin down current behaviour. They should check the lag-to-Id mapping, including #N/A when Id would be 0 or negative. They should check that a zero timestamp and NaN both give the NA placeholder. They should check that a Stopping-then-Stopped transition at Lag 0 records `StatusMessage()` as the startup error, while other previous states leave it alone. They should check that an exit with no entry gets the Unknown side and an exit with a long entry gets Short. A small assertion that `Stopped` and `Unknown` both equal 0 would guard the substitution.